The drawing page starts background music by passing hard-coded sound names ("menu_activity_bg_sound", "main_activity_bg_sound") to the media player. The page should instead use the sound names that the media player already defines, so a rename in one place can't silently break playback.

Today the page plays "main_activity_bg_sound" on arrival and "menu_activity_bg_sound" in OnNavigatedFrom, both guarded by AppMediaPlayer.EnableBackgroundMusic. The strings are spelled out inline. If the asset names change, or the media player's own names for these tracks drift, this page keeps compiling but plays nothing or the wrong track. The MediaPlayer type probably already exposes MenuModeSound and MainMenuSound. I'll reference those instead of adding new constants local to the page, so there is a single source of truth.

I still need to confirm that MediaPlayer.MenuModeSound really resolves to the menu track and MainMenuSound to the main track, so the mapping doesn't get swapped. The names don't map one-to-one onto the old strings. The arguments true, true and the EnableBackgroundMusic checks stay as they are. Other pages likely still use literals and deserve a look, but only this file changes now. A test should check that leaving the page requests the menu-mode sound and entering it requests the main sound.